The shared client code still sits under the Alsaren.vCloud.Common.Client.Shared namespace prefix, though the "Shared" segment no longer fits how the code is organized. Namespaces should drop that segment so the code is consistent and callers can reference types without it.

This file declares a device tile class in Alsaren.vCloud.Common.Client.Shared.Managers.Community. It pulls in Managers.Interfaces, Managers.Interfaces.Data and Managers.LiveUS, all under the same Shared prefix. The rename is broad: manager interfaces, the Data.Community types, the RTCLiveTalking types and the LiveUS and Remedical view models all move to the prefix without Shared. This file therefore has to follow in its namespace declaration and in those three usings. Otherwise it either fails to resolve its dependencies or leaves Community types stranded in the old namespace.

I keep this to a namespace rename and do not move the class or touch its body. The Protocol.Infrastructures and Push.Configuration usings stay as they are because they belong to other roots. I still need to check that every consumer of Managers.Community, such as the LivePageViewModel file, is updated too. I also need to confirm that no string-based type lookups, XAML xmlns mappings or reflection depend on the old names. A clean build of the whole solution is the main check. Any serialization or DI registration that uses type names should also be tested.